The rejection path sends a bare 2 as the item status to the approval update, and a comment has to explain what that number means. The value should be expressed as the named "denied" approval option instead, so the code reads clearly and cannot drift from the shared enum.

Right now the reject method builds its DynamicParameters with "@ItemStatus" set to the literal 2, and a comment says 2 is what it sends to UpdateApproval for a rejection. The approve path sends a literal 1 the same way. The project already has GlobalVars.ApprovalOption, so I want to pass (int)GlobalVars.ApprovalOption.Denied here. That needs a using for Fab2ApprovalSystem.Misc in this file. Once the enum name says what the value means, the comment can go. The same cleanup is running elsewhere: the approve call moves to ApprovalOption.Approved, and the DOCS_APPROVAL_TYPE constants get names that match GlobalVars.DocumentType.

The main risk is that Denied might not actually equal 2. If it doesn't, the stored procedure would receive a different status and rejections would quietly behave differently. I'll check the enum definition before relying on it. A test should assert that the parameter passed for a reject is still 2.